The platform enum has no values for the platforms the Bluetooth code identifies by its own numeric codes, or for Android. Those codes cannot be mapped to a platform today. They need to be representable so Bluetooth-reported platforms can be recognised and handled, even when their chip generation is unknown.

Right now the Platform enum holds the chip-generation values. Several product names are aliases of D12 (Sesame, NoahLink, RmW), and the service devices sit at 100–102. Android belongs with the D12-class aliases, so I'll make it one as well. The Bluetooth platforms are a different case. The Bluetooth code names them by its own codes, and those codes do not tell us the chip generation, so aliasing them to a generation value would invent a fact we don't have. I'll give each one its explicit code from 12 through 23 (Alhena through Wickala1), in a separate, commented group.

Before I fix those numbers I still need to check three things. First, that 12–23 don't collide with any existing generation value higher up in the enum. A collision would turn a new name into an unintended alias and break switch statements or round-tripping from the Bluetooth side. Second, that the numbers match what the Bluetooth code actually sends. Third, that the trailing comma after SoundBalance is in place.

After adding the values I also have to review every switch or lookup over Platform, since they may now hit unhandled members. A test should pin each Bluetooth code to its enum member and check that every new member's value is distinct from the others.